The data-access classes for the service invoice batches (NFSeCampinas_RPSRemessa) and several other note types are split across partial files, and some of them declare the same fields in more than one part. That breaks the build or leaves copies that can drift apart. Each member should be declared exactly once per class, with behaviour unchanged.

This part of NFSeCampinas_RPSRemessa declares `_cn` and `_userBO`. It also holds `UltimoErroEnvioApplySql`, the OUTER APPLY fragment that is appended to the GUID query. That fragment returns the newest error description only while the batch is unsent (Enviada = 0) and flagged (ComErro = 1). It orders by DataCadastro DESC, then by the error ID DESC. The methods left here, such as the load by numeric ID, still use `_cn` and `_userBO`. They probably rely on the declarations that sit beside the constructor in another part of the class. The constant belongs with the GUID query that appends it. A second declaration in any other part would be a duplicate-member error, so I drop these copies rather than the others. I also drop the `SyriVia.Persistence.Context` and `SyriVia.Persistence.Entity` usings, and I still need to check that nothing left in this part uses them.

The same cleanup is happening in NFModelo5565_Inutilizacao and NFModelo2122_Importada, which become partial and lose their field copies here. NFModelo2122_Importada also loses its `NumeroNF` property. I need to check that each field, and that property, still exists once in another part.

The checks are that the project compiles, and that the GUID query keeps its behaviour. Batches with no error rows must still come back. The description must appear only for unsent batches with ComErro = 1. When two errors share a DataCadastro, the higher error ID must win.